The HTTP request helper leaks the response and its stream reader when an exception happens between getting the response and closing it. For example, the body read can fail partway. Repeated failures can exhaust connections. The response and reader should always be released, even on error paths.

Right now the method casts the result of webr.GetResponse() to an HttpWebResponse and may capture the Set-Cookie header into cookie. It then wraps the response stream in a StreamReader and calls ReadToEnd, with explicit sr.Close() and resp.Close() afterwards. If GetResponseHeader, the StreamReader constructor or ReadToEnd throws, those Close calls never run, and the underlying connection stays held until finalization. Turning both locals into using declarations ties their disposal to the end of the enclosing scope. That covers every exit path without restructuring the method into nested blocks or adding try/finally.

I am leaving the explicit Close calls in place. Disposing after Close is harmless for both types, so the double release is fine. Using declarations need C# 8 or later, so I still need to check the project's language version. A test should force a failure during the read and check that the response gets disposed. It should also confirm that the normal path still returns the body and captures the cookie.